The read and insert methods of DocumentTypeDB (Read, ReadAll, Insert) each declare a throwaway result variable, give it a dummy initial value, assign it inside the using block and return it afterwards. The boilerplate hides the simple intent. Tidy them so the code is shorter and easier to read, with no change in behaviour.

Read, ReadAll and Insert all follow the same shape right now. Each seeds a local with null or Guid.Empty, opens an Access via Access.NewAccess() in a using block, assigns the DocumentTypeOps call's result to that local, and returns the local after the block. The seed value is never returned, because the assignment either completes or throws. Returning the DocumentTypeOps result straight from inside the using block does the same job. C# still disposes the Access before control leaves the method, so the connection lifetime is unchanged.

Update is void, so it has nothing to simplify. The rest of the file probably follows the same pattern, but I'll check each method before touching it. For exceptions, nothing changes: they propagate as before after disposal. No caller-visible behaviour moves. The existing tests for Read, ReadAll and Insert should still pass. Any test worth keeping here would check that the returned value matches the DocumentTypeOps result and that the Access is still disposed.